In the Numbers-to-Twenty alien capture counting section manager, every place that clones a prefab child or a button's "Num" text still casts the result of GameObject.Instantiate back to GameObject with "as GameObject". Instantiate already returns the same type it is given, so these casts add noise and trigger redundant-cast warnings from the IDE and analyzers. I want the cloning code in this class cleaned up so it reads plainly and stops producing those warnings. Nothing about what gets spawned, where it goes, or how it looks should change.

Right now this manager builds its scene by cloning children of Section_Prefab. It does this for BarBg, for each NumButton, for the Ball objects, and for the Tube objects, both in the initial setup and in the later loop that runs up to h_num. In the tap handler it also clones the sender's "Num" child to make the split tens and ones digits and the recoloured tens and ones labels. Every one of these calls is written as GameObject.Instantiate(someGameObject) as GameObject.

The `as GameObject` does nothing. The argument is always a `.gameObject`, so the generic Instantiate overload resolves with T as GameObject and already returns a GameObject. The cast looks like a leftover from the older non-generic Instantiate(Object), which returned Object. Today it only adds clutter. It is also slightly misleading, because `as` suggests the result could come back null if the type didn't match, and that can't happen here.

The fix is to drop the trailing `as GameObject` from each of these calls and change nothing else. I considered a few other edits while I'm here. One is switching to `var`. Another is passing the parent straight into Instantiate rather than assigning transform.parent afterwards. A third is caching sender.transform.Find("Num"), which is looked up several times in the tap handler. I'm leaving all of them alone. Passing a parent into Instantiate changes how position is handled: worldPositionStays behaves differently from setting position and then reparenting. That would be a behaviour change, and this task is strictly cosmetic. Keeping the explicit GameObject type on the locals keeps each line recognisable next to its old form.

On edge cases, removing the cast only matters if some argument isn't statically a GameObject. In that case overload resolution would pick a different T, and the assignment to a GameObject local would fail to compile. That's worth checking at each call. From what I can see, all of them pass `.gameObject` off a Transform returned by Find, so the compiler will confirm it. If Find returns null, as before, the `.gameObject` access throws before Instantiate is ever reached, so that path is unchanged. The tap handler clones from a deactivated sender, and the existing comment already notes that Find still works on an inactive hierarchy. Instantiate of that child behaves the same with or without the cast.

Nothing else needs to change alongside this, and there is no public surface involved. Other section managers in the project probably use the same `as GameObject` pattern. Whether to sweep them the same way is a separate decision, and it still needs a look rather than being folded in here.

This doesn't really call for a new automated test. What matters is that the file compiles cleanly with no redundant-cast warnings on these lines, and that a play-through of the section looks the same as before. That means the bar appears at its fixed position, the number grid lays out as before, the balls and tubes match the current target number, and tapping a two-digit number still splits it into the spaced tens and ones text and the teal-coloured labels. If there's an existing play-mode test that spawns this section, it should keep passing unchanged, which is enough evidence that nothing changed beyond how the code reads.